The method that reports which openings lie inside other openings returns wrong indices. It skips degenerate openings with fewer than three points, so later indices shift. The contained-hole check also ignores its 0.1 growth. Callers need indices matching the original opening list.

Right now the method builds openArray only from openings whose clockwise points number at least three. The loop that fills list then uses positions in openArray, and those positions are returned as-is. Once any opening is skipped, every later index is off relative to openingList. So a caller that removes or flags those openings hits the wrong ones. There is a second bug too. arrayExpand.Expend(0.1) discards its return value, so the 0.1 growth the comment promises never reaches condensedArray. Probably Expend returns a new array rather than changing the old one in place, which I should confirm. Because of that, holes sharing an edge with their container are not covered.

I'll record, for each opening I keep, its original position in a parallel map. At the end I'll translate list into a fresh Int32Collection through that map. I prefer this to adding placeholders to openArray, which would break the geometry code. I'll also assign Expend's result back to arrayExpand. Tests should pin three things. First, a degenerate opening placed before a contained one must still give the contained one's original index. Second, a hole touching its container's edge must be reported. Third, early returns when openArray.Count is one or less stay as they are.